The scan tests delete the films they created from the database when they finish. The main window's video tree still shows those films afterwards. Later tests that share the same window therefore find a tree that is no longer the one they started with. Each test should leave the tree, as well as the database, as it found it.

Today the cleanup in these tests loops over the videos and calls BaseDeDonnees.DeleteVideo on each. That happens once in a finally block, for the Mkv, DvdFilm, BdFilm and IsoFilm films, and once at the end of the scan test, for Added(). The rows go away, but nothing tells Program.Main to rebuild its treeview. The nodes for the deleted films stay in the shared tree and leak into whatever test runs next.

I'll put the deletion and the reload into one small helper that takes params Video[], and call it from both places. FrmMain already has a private ChargeTreeviewVideo that rebuilds the tree from the database. Calling it by reflection with non-public instance binding flags reuses the form's real loading path, so I don't have to prune nodes by hand and risk drifting from how the form builds them. The reload should happen once after all the deletes, not once per film. Because the finally block still goes through the helper, the tree is restored even when an assertion fails. A good check is that the tree's nodes match before and after each test.